The summary comments on the forwarding-and-finance answers test class, and on its sibling test classes, are full of tracker references such as "issue 52", "#58" and codes like J35 or J23. They mean nothing to someone reading the tests. The comments should describe the covered behaviour in plain words and drop these references.

The summary on EnolasvcForwardingAndFinanceAnswersTests lists what the class covers: an imported EDI shipment and its trip, the EDI toggles and an exported course, a deal invoice's print, free tariff lines and a chosen schedule, an AMETA sheet, a shipment made from a request and typed days in the search, and the financial-control filters. Each item carries a parenthesised code like (J35) or (J16, J22), and the opening carries "(issue 52)". These tags point outside the code, add nothing to the description, and age badly. I will remove them and keep every description word for word.

The store-answers and dispatcher-answers test classes have the same pattern with "#58" and J codes, so I am cleaning them in the same pass for consistency. Other test files probably have these tags too and still need a look. Only documentation comments change, so no test behaviour changes and nothing new needs pinning down.